In the method that handles a newly discovered R1 device, the local variable holding the per-device controller is named myR1ConnectionController. That name is misleading and inconsistent with the R1Controller type it holds. Rename it so the code reads clearly, with behaviour left exactly as it is.

Right now each discovered device gets a new R1Controller built from selvoDorDomain, dispatcher, appSettings and the device. The code subscribes R1InstrumentStatusOnPropertyChanged to its InstrumentStatus.PropertyChanged, hooks up TimeNeedsToBeSynchronized and InstrumentInitialized, and then calls StartInit. The local is called myR1ConnectionController. The "my" prefix and the "ConnectionController" wording don't match the type, and the comment above says the object is a controller. I'm renaming the local to r1Controller. It's a purely local identifier, so nothing outside this method is affected, and the order of subscriptions and the StartInit call stay as they are.

The handler MyR1ConnectionControllerOnInstrumentInitialized carries the same old naming. I'm leaving it alone for now. Renaming it would reach further into the class, and other places may reference it, which I'd want to check first. No test needs to change. Existing tests that cover device discovery and initialization should still pass, which confirms the behaviour is unchanged.